When only the courtyard buildings renderer is assigned on the daytime ambience switcher, changing the time of day does not blend the building colour from the courtyard's current colour. A scene with just the courtyard group set should blend from the courtyard's own colour, not be skipped.

In the DaytimeAmbienceSwitcher, ChangeTimeOfDay sets buildingStartColor only when streetBuildings and courtyardBuildings are both non-null, and it always reads the street material's colour. So a scene that leaves streetBuildings empty never captures a start colour for the courtyard. Its blend then starts from whatever buildingStartColor already holds, which is probably a default or stale value. I am relaxing the guard to require either renderer. The start colour comes from the street renderer when it exists and from the courtyard renderer otherwise. That keeps the existing behaviour, where both groups follow the street colour, whenever street is set. I am not giving each group its own start colour, because that would change how the two-renderer case looks.

For the test, I extend the existing courtyard test. It clears streetBuildings through EngineHost.SetField and paints the courtyard material red. After ChangeTimeOfDay it asserts the colour is still red right away, which shows the blend starts from the courtyard's own colour.